Two problems in the intelligence operations code. First, when the Delete geoprocessing tool fails or is cancelled, the operation still clears its state, so Undo disappears even though the table is still there. A failed delete should be reported and should leave the state as it was. Second, choosing a unique feature class name compares names case-sensitively. A name that differs from an existing one only by case is wrongly treated as free, and it should get a suffix instead.

Right now the lambda that runs "management.Delete" through Geoprocessing.ExecuteToolAsync just returns when result.IsFailed or result.IsCanceled is true. To the caller, that early return looks the same as success. The code after it clears the fields, so a later Undo is no longer offered even though the table is probably still in the geodatabase. I want to throw an exception instead of returning. That stops the clearing code from running, and the failure reaches whatever handles errors around this call. That handler still needs a look to make sure the exception is surfaced and not swallowed. I throw a plain Exception with a short message rather than adding a new exception type.

The naming loop adds _1, _2 and so on while any entry in featureClassDefinitions has a name that string.Equals matches. It uses the default ordinal comparison, which is case-sensitive, so "roads" gets past an existing "Roads". Geodatabase names are most likely case-insensitive, so I will pass StringComparison.OrdinalIgnoreCase. Tests should cover two things. A failed or cancelled delete should throw and keep the fields set. A name that matches an existing name only by case should come back as "Roads_1".